When a shop has no TelraTixDiscount setting at all, the intake window does not offer to start the discount cycle. It only does so when the value is "-1". Such a shop should be able to start discounts from that window just like a shop whose setting is "-1".

The intake form decides whether the discount button reads "Старт скидок" and is enabled by checking only whether TelraTix.TelraTixDiscount equals "-1". In a database with no TelraTixDiscount row, that value is probably null or empty after the configuration loads. The check then fails, and the form treats the shop as if a cycle had already started, although no start date exists. The fix is to treat a null, empty or whitespace value the same as "-1". I prefer widening that one condition over seeding a "-1" row, because missing rows can appear in any existing database, and the comment should say that no setting also means no cycle. How the click handler writes the date on a first start still needs a look.

A test should delete the configuration row, reload, and null out TelraTixDiscount. It should then open FTelraTix, click btnTelraTixDiscount, and expect one dialog message. Afterwards the stored keyvalue must equal today's short date string.